The four record structs in the UDados namespace have the single-letter names g, h, i and j, which says nothing about what they hold. Anyone reading the global mLicenca, mParametros, mProdutos and mContagem fields has to look up the struct to learn that it is the licence, parameters, products or count record. These types should get descriptive names that match their purpose, so the data layer can be read and maintained.

Right now g holds the connection and settings fields (Servidor, Porta, Sumario, AutoEnter and more), h holds a product's Codigo and Nome, i holds a count entry (Codigo, Quantidade, Data, Hora), and j holds Autorizacao and Registro. Each has a static constructor that runs the UDados.Units.UDados class constructor through TRuntimeHelpersHelper.RunClassConstructor. I am renaming them to TRegParametros, TRegProdutos, TRegContagem and TRegLicenca, in the TReg prefix style that fits the rest of the unit. This is a pure rename. The fields, the layout attributes and the static-constructor bodies stay as they are. Only the static constructors' names change, because C# requires them to match the type name.

The globals in UDados.Units (mLicenca, mParametros, mProdutos and mContagem) and their default(...) initialisers have to move to the new names in the same change, or the build breaks. I also have to search the project for any other use of g, h, i or j as a type, such as local variables, parameters or casts. Because the names are single letters, a plain text search is noisy, so a compiler pass is the real check. No behaviour changes, so the test is simply that the project builds and that the record fields still read and write the same values.